Going through the balancer list definitions breaks down whenever a nutrient has no row in SetBalnFeeds. The lookup for that nutrient's feed probably fails or logs an error. A missing row should just mean "no new feed": the definition keeps its current feed and nothing is logged.

In the loop over eBalnListDefs, each iListDef's FeedRef is looked up in SetBalnFeeds by NutrientRef through Repository.ActiveRep.Database.DataValue and wrapped in CStr. The call passes no default. When the nutrient has no row, DataValue probably returns Nothing or DBNull. CStr of DBNull throws, and I need to check what DataValue actually hands back in that case. The comment below says that only a non-empty reference that differs from the current one replaces the shared entry. So an empty string is already the intended "nothing to do" value. Elsewhere, DataValue takes a second argument as the value for a missing row, as in the catalog users lookup with False. Passing "" here is the smallest fix. It avoids special-casing Nothing or DBNull after the call.

Edge cases: a missing row and a row with an empty FeedRef should both leave the definition's feed untouched. A quote in NutrientRef is already escaped. A test should run the balancer list with a nutrient that has no SetBalnFeeds row. It should check that the feed is unchanged and that no error is logged. It should also check that a present, different FeedRef still replaces the feed.